The picture group panel used in the side bar can hold clip tiles, but it cannot hold the template tiles for transitions, text and effects. The template tile class also needs to find its owning group and record itself there as the selected tile, and the group has nowhere to keep that. I want template and text tiles to be added to a group with AddSubItem and laid out in a regular grid whose margins and spacing can be set. The group should also keep track of its selected template tile and its side bar item.

Today the group panel has a placement routine for its own sub items, which ends by adding the control to Controls. It has a separate path for PicGroupItem tiles. It does not accept a PicTextTranItem or a PicTextItem. PicTextTranItem's ItemPressed casts its ObjPicGroup, or else its Parent, to PicGroup. It then clears IsMouseDown on the group's previous CurrobjPicGroup and writes itself into CurrobjPicGroup and NextSelectTextTranSubItem. So the group needs those members, plus the related custom and next-selection slots, a list of template tiles, a drag-allowed flag and a back reference to its CustomSideBarItem.

For layout I give the group four spacing properties: WithGap and HeightGap are the left and top margins, and WithInterval and HeightInterval are the column and row spacing. A new tile goes to slot Controls.Count. Its column is count modulo the per-row count and its row is count divided by it, each scaled by the tile's own size plus the interval. I offset by AutoScrollPosition so a tile added while the panel is scrolled still lands in the right slot. The storyboard's PGroup sums the widths of its existing children instead. That handles mixed sizes, but template tiles are uniform, so index arithmetic is simpler and respects the configurable gaps. If SubItemCount is zero or negative, I fall back to one per row so nothing divides by zero. The count includes every child, so mixing template tiles with other controls in one group would shift the slots. The delete and reflow code probably also needs a look for these tile types. The PicTextTranItem overload also sets ObjPicGroup explicitly instead of relying on Parent.

A test should add three tiles with SubItemCount 2 and set gaps. It should check that the first sits at (WithGap, HeightGap), that the second is one width plus WithInterval to the right, and that the third starts the next row at one height plus HeightInterval down. It should also check that SubItemCount 0 stacks the tiles vertically, and that pressing a tile makes it CurrobjPicGroup and clears the previous tile's pressed state.